Record lookups across the reporting and posting code call Find with bare numeric modes such as 1, 5 and 6. A reader has to remember which number means equal, greater-than or greater-or-equal, so the scan loops over SAEXTDET, SYSEXDES, ARDETAIL and others are hard to review and easy to get wrong. Every Find call should state its comparison mode by name, and behaviour should stay exactly the same.

In this file the stock-credit code walks SAEXTDET and SYSEXDES by calling Find with mode 5 and index 1. After each SAEXTDET step, checks on TYPE, TRAN_TYPE and TRAN_NO decide whether the scan continues. The mode numbers carry meaning nobody can see at the call site. Elsewhere, 1 is used for an exact key read (RECNUM, ARTRANS re-read, SABATCH), 6 seeds a loop at the first matching key, and 5 steps to the next record. I'll map them to EQ, GE and GT. That reading fits how the loops use them, but I still need to check it against the table layer's own definition before I rely on it.

This has to be done everywhere Find is called, not only in this file, so the scan loops in the invoice, order and copy routines change together. The index argument stays a plain number. Only the mode gets a name, and each name must stand for exactly the value it replaces so the generated record order doesn't change. I also need to confirm these names resolve in each class, including the cast to Brarara.AbstractTable here. A test should run a credit note with several serial or batch lines and extra descriptions, and check that the same rows land in SaCreBatches and SaCreExtraDesc as before.